The offer model cannot yet hold everything that offers imported from ProQuote carry. It has no way to mark an offer as coming from ProQuote, to record its destination and destination country, or to store a typed offer status. It also forces a revision sequence on every offer, and offer rows have no markup value. Imported offers need these fields so they can be stored without losing data.

Right now the offer entity has `RevSequenza` as a non-nullable int, so every offer must have a revision sequence. Offers brought in from ProQuote probably don't have one, and they would be stored with a misleading 0. Status is only held as a free-text `StatoOffertaDescr` plus a link to an Informazione record, so it can't be filtered or switched on reliably. Destination data has nowhere to go. On the row side there are three sale discounts and a cash discount but no markup. I'm making `RevSequenza` nullable rather than inventing a sentinel value. I'm adding a `FromPQ` flag and the destination name and ISO country code as plain strings. I'm adding a nullable `StatoOfferta` enum next to the existing description instead of replacing it, so current data and UI keep working. The row gets a nullable `Maggiorazione`.

Other work follows from this. A migration is needed for the new columns and for the nullability change. Code that reads `RevSequenza` as a plain int needs a look for `.Value` or default handling. The `StatoOfferta` enum has to exist. Pricing logic that applies the sale discounts probably needs to take markup into account. A test should check that an imported offer saves with a null revision sequence and that the flag, destination, status and markup come back unchanged after loading.